When sending gamma data to a controller, the serial port is closed only if the send call returns normally. If `SendDebugGamma` or `SendGammaToScan` throws, the port stays open, and later sends or other tools cannot reopen it until the application restarts. The port should always be released after a send attempt, whether the send succeeds, fails or throws, so one bad transfer does not lock the device.

Right now both send paths open a `CGaldefenSystem` serial connection, call the send method, and then call `CloseSerial()` as the next plain statement. In the debug-gamma loop, a `false` return from `SendDebugGamma` sets `bSendResult` to false and the loop carries on. In the scan path, `e.Result` is set to true or false from `SendGammaToScan`. If either call throws, for example on a timeout or an IO error during the transfer, execution jumps past `CloseSerial()` and the port is left open. The next `OpenSerial` on that port name will then probably fail.

I'll wrap each send call in try/finally, with `CloseSerial()` in the finally block. The result handling stays exactly as it is. I'm choosing try/finally over a try/catch that swallows the error because I don't want to change how failures reach the caller. An exception still propagates, so the background worker or outer code reports it the same way, and `bSendResult` and `e.Result` keep their current meaning. The open call stays outside the try, so `CloseSerial` is never called on a port that failed to open. Whether `CGaldefenSystem` supports `IDisposable` (which would allow `using`) still needs a look; try/finally works either way. A test should make the send method throw and then assert that the port is closed, for example that it can be reopened. It should also check that normal true and false returns still close the port and give the same results.